A defence's replay cannot yet be watched or reported from inside the replay. The defence record's Replay button loads the tape, but the flow has never been checked past that point. The report could only be triggered by calling the replay manager directly, not through a button on screen. I want the whole path to work for a player. A league fight's tape should be stored on the server with its result, under that fight's match log. Watch should play a defence back with the attacker as the opponent. The speed button should go from x1 to x1.5. The report button in the replay should report the attacker. After the report popup, the replay should carry on without errors.

The present tests end where the replay is loaded. J24 taps the defence record's Replay, waits for ReplayWaitMode and checks the two profile names. J25 reaches the same mode and then calls MonoSingleton<ReplayManager>.instance.CheckCrackUserReport(false) directly to raise the report popup. Neither test presses Watch, so nothing shows that a tape actually plays. Nothing shows that the round panel's replay controls appear, or that the report can be made by tapping. Nothing checks that a tape is stored at all. The only check is that a prepared tape in RecordsTests.AttackedByIronJawOnTape can be loaded.

When I look at what stops playback, two causes stand out. First, ConditionSystem has no case for MatchType.REPLAY. A replay probably falls through to a default that asks for a resource the player may lack, so the fight never starts. A recorded fight should cost nothing to watch, so REPLAY should always pass, the same way TUTORIAL does. Second, the round panel's replay controls (speed, capture, report, replay again) and its replay opponent are keyed to MatchHack. MatchHack has its own value, 16, while a replay runs as REPLAY. So the controls probably never show. I make MatchHack an alias of REPLAY, the same way REPLAYING and PVP_RVG already are, instead of adding a separate check for 16 in every place that reads the mode. Other code may still compare against 16 as a number, and that needs a look.

I merge J24 and J25 into one test instead of extending each one. Reporting through the real button needs the replay to be playing, and speed only matters once it plays. Three separate tests would each repeat the load and the Watch. The test now has two phases. First, a normal lobby runs League, Search and Fight and gives up the fight. It reads REPLAY_URL from the first MATCH_LOG entry and takes the id after "id=". It finds that tape in the state's "replays" section and checks that Player1 is Ironfist and that ActionList is not empty. This confirms that the tape is uploaded with the result and kept under the match log. Second, the AttackedByIronJaw lobby opens the defence record, taps Replay, and waits for ReplayWaitMode.

From there, Watch should reach ReplayFightMode with GameManager.rounding set, and the target profile should be Iron Jaw. The Speed button should read "x1", and one tap should show "x1.5". Then the report goes through the button, not through the manager call. The button is ReportCheater, then the CrackUserReportPopup, then Report, then the "Report received" CommonPopup. The server state must show IS_REPORTED on MATCH_SN 77, and CRACKER_REPORT_COUNT must equal 2, so one report has been counted off today's.

The awkward edge is the resume. The report pauses the replay, and after OK it restarts on a count of about two seconds of real time, not game time. RunUntil alone may not span real time, so the test sleeps 2100 ms before it waits for GameManager.paused to clear. The test then asserts that Player.Errors is empty, so that any exception along the way fails the test rather than being swallowed.

Besides the two enum and condition edits, the other files still need a look. The upload of a fight's tape with its result, the Watch path into ReplayFightMode and the report button's name all have to match what the test taps. I also drop the old assertion on matchPlayerProfile, because the opponent is what this flow relies on.